Two session-list commands fail to show their results. After Reissue and Verify, the new session's row never shows its verdict: no colour and no "Matches Session #N" or "differs" comment. Select Matching Value on a cell such as Host misses sessions that share that value but have a different icon. Both should reflect what the user asked for: the verdict in the new row, and every session with the clicked value.

In the verify routine, the matching session gets `ui-backcolor` and `ui-comments` on each mismatch branch: status code, body size, and body content. None of those branches refreshes its row. On the success path, only `oOriginal.RefreshUI()` is called, for the strikeout. The flags are set after the row was last drawn, so the new row keeps stale text. The fix is to call `oMatching.RefreshUI()` before each early return and at the end. Setting flags earlier is not an option because the verdict only exists once the response has been compared. A test should reissue a finished session and wait for the new row's Comments column to read "Matches Session #" followed by the original id.

Select Matching Value currently requires the row's `ImageIndex` to equal the clicked row's icon *and* the cell text to match. As a result, a Host click skips same-host sessions with another content type icon. The icon only matters for the first column, whose text is the session id and so unique. I'll compare the icon when `iColumn` is 0 and the text otherwise, keeping the case-sensitive comparison. The test should point the context location at the Host cell of one session and expect every session on that host, including the one with a different icon, to be selected.